Wi-Fi mode always connects to one fixed address on port 8080, so a sign at any other address cannot be reached. The address should come from the program's settings. The sign's Bluetooth GATT service and notifying characteristic UUIDs should also be configurable instead of fixed.

Today the Wi-Fi branch of the connection setup builds its TCP transport as new TCP("192.168.0.1", 8080) whenever comm is null. The code comment there notes that the WiFi constructor takes no host, so the hostname and port the caller passes play no part. Rather than change that constructor's signature and every caller, I am adding a public static string to Utils, next to ADDRESS and CURR_SW. The program sets it from its settings, and the Wi-Fi branch reads it; the port stays 8080. Until the settings are loaded, it defaults to loopback.

Since TCP is only built when comm is null, I need to check whether changing the address later should rebuild the transport. In the same place I am adding strings for the GATT service and characteristic UUIDs. They are compared with Guid.ToString(), which is lower case, so values from settings probably need normalising. They stay empty, and so match nothing, until they are configured. Settings loading still needs a look. A test should confirm that Wi-Fi mode connects to the configured address on 8080, and that UUID matching survives upper-case input.